The auto-search target point and the statistics row layout no longer compile against the current library. The value centre of a reference bitmap frame is no longer exposed as two arrays, one of x values and one of y values, indexed by channel number. The `Max` helper used for the statistics row height is also referenced through a qualified path that no longer resolves. The control needs to build again and compute the same target point and row placement as before.

Right now, computing the target point reads `Reference_BitmapF.ValueCenter(csr_Frame.ToRectangle())` as if index 0 held per-channel x and index 1 held per-channel y, and it casts each channel to int to index into those. The value centre now gives a point per channel, so that indexing no longer fits. I'll read `valueCenter[c].X` and `valueCenter[c].Y` for each requested channel in `cc`. Each value gets an explicit cast to double, because the point's coordinates are probably floats and `db`/`df` must stay double arrays for the `AutoSearchTargetMode` switch that follows. The empty-frame early return of `PointF.Empty` stays as it is. The comment describing the layout needs the same correction so it doesn't mislead. Indexing by the channel value directly rather than `(int)c` is the natural fit, since the point collection is keyed by channel.

In the layout code, `Basics.ClassExtensions.Max` becomes plain `ClassExtensions.Max`. The helper probably now resolves through a using or the namespace, but that still needs a look. Nothing else about the row placement changes: it is still positioned by the tallest statistic control. A test should check that, for a known frame, each selected channel's x and y reach the Extremum and other modes unchanged, and that an empty frame still yields `PointF.Empty`.